Looking up pharmaceutical presentations fails when a presentation code has no product in CFG_CAT_FAR_Producto. Both places that build the list of presentation descriptions paired with product descriptions take the first matching product and read its description directly, so a presentation without products makes the whole lookup throw. Such presentations should still appear in the results, with the presentation description filled in and an empty product description, so one incomplete catalogue entry does not break the listing.

Right now, in both methods, the presentation description is looked up and then the product is fetched with `Where(...).FirstOrDefault()` on `CFG_CAT_FAR_PresentacionFarmaceutica_Codigo`. In the first method `prod.CFG_CAT_FAR_Producto_Descripcion` is read right after, and the comment even says the line throws when no product exists. In the second method the property is read straight off `FirstOrDefault()` in a single expression. When the code has no product, `FirstOrDefault` returns null and the property access throws a null reference exception. That aborts the whole loop, and the caller gets nothing, even for presentations that are fine.

The fix is to check for null and use `string.Empty` as the product description, leaving the rest of each method as it is. In the second method I pull the query result into its own local, `prodPF`, so I can check it. I could skip presentations that have no product, but that hides data the user probably wants to see. I could also switch to `First()` with a try/catch, but that costs more and is less clear. I keep the "first product only" behaviour and update both comments so they say an empty description comes back instead of an exception.

Edge cases: a product that exists but has a null description still passes null through, and that is unchanged. `descPF` in the second method is still dereferenced without a check, and the duplicate-key `ArgumentException` from `SortedList.Add` also stays as it was. Neither is part of this task. A test should set up a presentation code with no product and check that both methods return an entry for it, keyed by that code, with the presentation description and an empty product description. It should also check that a code with several products still gets the first product's description.